The game tests hard-code 0.02f wherever they want to advance by a single frame: after building the scene, while sampling the creature's animation material, around the button and E-key presses, after entering the dog trigger, and in the loop that polls for teleportation. That number duplicates the simulation's frame step, which is already defined privately in the program's entry class. If the step ever changes, the tests will quietly drift out of sync with the game loop. The tests should wait exactly one real frame, taken from that single definition.

Right now each one-frame wait in GameTests is Wait(0.02f), a literal. Program already holds the frame step as `const float Frame = 0.02f`, but the constant is private, so the tests can't refer to it. The values match today only by coincidence of copying. The teleport test depends on this most. Its loop adds 0.02f to `waited` and calls Wait(0.02f) until the teleport count changes or `waited` reaches 11, then asserts `waited` lies between 9.9 and 10.1. If the frame step changes and the literals don't, the loop still counts in 0.02 steps, so those bounds would be measuring the wrong quantity. The animation test samples 50 steps and expects to see frame changes, and it has the same dependency.

I'll make Program.Frame public and replace every one-frame 0.02f literal in the tests with it, including both the increment and the Wait call in the teleport loop so they stay consistent. I could add a test-side constant or a WaitFrame helper instead. A test-side constant just copies the number again. A helper doesn't fit the teleport loop, which also needs the value to accumulate `waited`. Exposing the one existing constant keeps a single source of truth and changes only its visibility. It's a const, so nothing can reassign it.

The longer waits stay literal, for example Wait(19.5f) in the dog test, because they are durations in seconds, not frame steps. The InRange bounds of 9.9 to 10.1 also stay as they are. They fit the current 0.02 step, but a much coarser step could overshoot them, so that is worth remembering later. Behaviour doesn't change, so the existing tests should pass unchanged. The point is that later edits to the frame step flow into the tests automatically. I should also search the project for any other 0.02f that means a frame and probably fold it in too.